The trigger-properties and table/view privilege code traces its progress by function name and error point through a VSAI tracing namespace that the project lacks, so it does not build. Those trace points should compile and write to the existing trace output whenever tracing is on.

The tracing helper in IBM.Data.Tools.Utilities.Common already writes "VSAI " plus a function and "rc=" plus a return code, but only when On is set. Callers such as the trigger-properties and privilege classes expect three more things: a function-name enum, a probe enum, and a way to report a probe that is not a return code. Those names lived under a VSAI namespace that is missing. I would rather give this existing class those members than bring back a separate namespace. Callers then only need to drop their `using IBM.Data.Tools.VSAI;` line, and they probably already import Common. The rest of the project still needs a look for other members those callers use.

FncProbe mirrors the existing method: it does nothing unless On is set. It takes object parameters so numbered and named functions both work. Enum values concatenate as their names, so the probe prints as Error_1, not 1. Error_1 and Error_2 get the explicit values 1 and 2 in case anything compares them numerically. A test should check two things. With On false, nothing is written. With On true, a call writes exactly "VSAI TriggerPropertiesI_GenerateDefaultTriggerText Error_1".